This parameter item still points at the old GateWay-specific localization namespace and at GateWayCommonLib's logger. It also uses the old item-state names, StateNormal and GetStateError. The shared libraries have moved to the common Apps namespaces and now have a consolidated ItemState vocabulary. This file needs to follow that move so it compiles against the new libraries and behaves the same as its sibling parameter types.

Today GetParamValue sets MyItemState to ItemState.StateNormal before it tries to read the value. In its catch block it sets GetStateError, then calls OnGetValueCompleted(false) and fetches "Lang_ParamGet" through AppLocalizationService, which it imports from GateWay.Localization. Two further catch blocks log ex.Message at Debug level through GateWayCommonLib.LogHelper.objLog and then rethrow it as a plain Exception. The shared code now lives in Apps.Localization and Apps.Log. The sibling Boolean and string parameter items already map their old success and fail states to ItemState.Normal and ItemState.Error, so the old names here probably no longer exist.

I change the using to Apps.Localization and replace StateNormal with Normal and GetStateError with Error. The two log calls become fully qualified Apps.Log.LogHelper calls. That mirrors the other files, and qualifying them also avoids any ambiguity if GateWayCommonLib still exposes a LogHelper. The control flow stays exactly the same: Normal is assumed first, failure still calls OnGetValueCompleted(false), and the catch blocks still rethrow with only the message. What still needs a look is whether any message-box calls in this file use MessageButtons.OK or MessageIcons.Warn, since those have moved to Normal and Warning elsewhere. A test should check that a failed read leaves the item in Error and that a successful read leaves it in Normal.